In the database maintenance dialog, once Repair/Compact has run, the Cancel button stays disabled, so the dialog cannot be closed normally. A failed compaction also gives no feedback at all. The dialog should always be usable again after the operation finishes, and the user should be told when it fails.

The Repair/Compact handler calls DBManipulate.CompactAccessDB(strDBFile) inside a try with an empty catch and ignores the return value. Any exception is swallowed, and a non-zero result, which probably means the file was missing, passes silently. The handler probably disables btnRepairCompact and btnCancel before compacting, though that still needs a look. Nothing after the call turns them back on, so the dialog is left without a working Cancel.

I'll re-enable both buttons in a finally block. That covers the success path, the non-zero-result path and the exception path, which is better than re-enabling them just after the call, where an exception would skip it. A non-zero result will show an error MessageBox saying the file was not found. A caught exception will show its message. The success path shows no box, so the existing test will not block on a modal. I'll extend RepairCompactKeepsTheDataReadable to read btnCancel.Enabled right after PerformClick and before Close, and assert it is true, alongside the existing checks on file size and readable data.